The async completion plumbing in InternalVimService stores each operation's subscribers in private delegate fields with opaque names such as ep, eq, er … fb, abj, ado. The names say nothing about which operation they belong to, so every lookup needs cross-checking against the event accessors, and a wrong name could wire one operation's completion to another's handlers without anyone noticing. The fields should carry names that tie each one to its operation. Subscribing, unsubscribing and raising completions must behave exactly as they do today, so callers see no change.

Each asynchronous operation on InternalVimService follows one pattern. A public event, such as DrsQueryCorrelationResultCompleted, has add and remove accessors that combine handlers into a private delegate field. A private On…OperationCompleted callback checks that field for null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a typed event-args object built from Results, Error, Cancelled and UserState. For operations with no result, such as UpdateAgentVmInfo and setCustomValue, it uses a plain AsyncCompletedEventArgs. The backing fields have two- or three-letter names like ep, eq, er through fb. That is the whole problem. The logic is correct, but you can only tell that OnQueryConfigTargetOperationCompleted reads the same storage the QueryConfigTargetCompleted accessor writes by matching meaningless tokens across files.

The fix is a rename. Each field takes the event's name with a lower-case first letter: drsQueryCorrelationResultCompleted, queryConfigOptionDescriptorCompleted, through unregisterExtensionCompleted. A C# event and a field in the same class cannot share a name that differs only in case… actually they can, because C# is case-sensitive, so queryConfigTargetCompleted and QueryConfigTargetCompleted are distinct members. The setCustomValue operation is the odd one. Its public event is probably spelled setCustomValueCompleted, already lower-case, after the WSDL operation name. Reusing that spelling for the field would collide with the event, so I call its field setCustomValueCompletedHandlers. I considered turning these into field-like events and dropping the explicit accessors. I chose not to, because the accessor blocks are where the behavioural comments live, and keeping explicit storage leaves the raising code unchanged in shape.

This work cuts across several partial-class files. The field declarations sit in one file, the event accessors in another, and the completion callbacks in this and others. Every reference to a renamed field has to change together. If a field is renamed in its declaration but not in an accessor or a callback, the build fails, which is the safety net I want. The real risk is a consistent but crossed mapping, where an accessor adds to one operation's field and the callback raises another's. So for every callback I check that the field it tests for null is the same one it invokes, and that both match the event whose accessor writes it. In this file each callback pairs the same new name in the condition and the call, and each name matches the event-args type it constructs.

Some fields in the declaration file, such as abv and acd for the LowLevelCreateVm_Task and RelayoutSnapshots_Task handlers, still need a look. Their callbacks and accessors must either stay on the old names or move with them, nothing in between. A project-wide search for each old identifier should come back empty before I consider a batch done.

Behaviour at the edges stays exactly as it is. A completion with no subscribers is still dropped, including any server fault. Nothing is thrown, and Error is still only reachable through the event args. Adding a handler twice still makes it fire twice, and removing one never added is still a no-op. The null check and the invoke still read the field twice, as they do today.

For tests, I want one per event, or a table-driven test, that subscribes a handler, triggers the matching completion, and asserts that only that handler fires, with the right args type and the Error, Cancelled and UserState values passed through. A second check should confirm that unsubscribing stops delivery. That pins down the wiring the rename could silently break.